The widget code in the configuration controls imports several namespaces it no longer uses: TORBETOR.Core.Utility, Truck.Configuration.IPlugin.Event, DiscoveryServer.Net.Model and Truck.Configuration.IPlugin.ToTruck. These stale imports add noise and tie the file to unneeded dependencies. The file should import only what it needs and behave exactly as before.

This widget file in Truck.Controls.Configuration.Widget still opens four namespaces that nothing in it seems to use: TORBETOR.Core.Utility, Truck.Configuration.IPlugin.Event, DiscoveryServer.Net.Model and Truck.Configuration.IPlugin.ToTruck. The rest of the project is getting the same cleanup, and dropping the ToTruck import fits with its sibling widget file. I take out only these four. I leave Microsoft.Practices.ObjectBuilder2 alone because it probably supplies extension methods such as ForEach, and those never show up as a qualified type name.

The risk is the same for the lines I delete. A namespace can bring in extension methods or a type whose name appears unqualified, so a quick search of the file can miss a real use. The build is the real check: the file has to compile with no new errors or ambiguities. The test should confirm a clean build and no change in behaviour, since nothing but imports changes here.